The Quareo search service is moving to Lucene.Net 4.8, and this service class still uses the old Lucene.Net API. It no longer builds against the new library: the query parser namespace, the way search hits are counted and read, and the stored-field accessors have all changed. The class needs to build and behave the same on the new version. Removing a document by id, indexing a document, and searching must keep working. A search must still return every matching id with its score, so nothing found in the index is lost in the upgrade.

Today the class imports Lucene.Net.QueryParsers and opens the index through SollalorDocumentIndexer. It uses OperatingMode.OPMODE__MAIN__WRITEONLY when removing or adding a document and OperatingMode.OPMODE__READONLY when searching. In the search path, SearchGetHit returns an old Hits-style object. The code counts it with hitInfo.Length() and reads each hit with hitInfo.Doc(i) and hitInfo.Score(i). It then takes the id from a Field through StringValue(). None of that exists in 4.8. Hits is gone, and a search gives TopDocs with a ScoreDocs array. GetField returns an IIndexableField, whose value comes from GetStringValue(). The classic query parser now lives in Lucene.Net.QueryParsers.Classic.

I am porting the calls one for one and not reshaping the search flow. The count becomes hitInfo.ScoreDocs.Length. Each document is loaded through sollalorIndex.Doc with ScoreDocs[i].Doc, because the stored document is no longer reachable from the result itself. The score comes from ScoreDocs[i].Score. For this to work, the indexer must return TopDocs from SearchGetHit and expose a Doc(int) method. It must also define the operating modes under the names Modify and Search. I am using those names here, so I still need to check the indexer and make sure they match. The companion change to the query builder moves to the 4.8 parser constructor, NOT_ANALYZED/ANALYZED and the Boost property. It also turns on AutoGeneratePhraseQueries so multi-token words are still searched as phrases, which keeps matching close to the old behaviour.

The main edge case is the hit count. Hits used to report every match. ScoreDocs only holds as many entries as the search asked for, and TotalHits can be larger. The comment promises that 250 matches give 250 ids. I need to look at how SearchGetHit sizes its request so that ScoreDocs.Length is really the full match count and not a truncated top-n. If it is capped, the loop would quietly drop ids. An empty result should simply give a zero-length array and an empty list.

A test should index a set of documents and search for a term that matches more than 100 of them. It should assert that every id comes back, each with a score. It should also check that a removed id is no longer found, and that the KEYWORDS boost still ranks keyword matches above equivalent content matches. A query on a word the Polish analyzer splits into several tokens should still behave as a phrase.